Reading filegroup metadata from some SQL Server instances fails. The reader throws casting errors or null-value errors on a few columns: the row count, the FILESTREAM directory name and filename collation on SQL 2012 and later, and durability for memory-optimized filegroups. These columns can come back as a non-string type, as a non-boolean type, or as NULL. Loading the filegroup model should tolerate these types and NULLs instead of aborting the whole read.

Right now the filegroup reader uses strict typed accessors. It calls reader.GetString for row_count and then int.TryParse, GetString for directory_name and filename_collation, and GetBoolean for durability. GetString throws if the column holds a numeric type, and it also throws on DBNull. That explains the failures. row_count is probably returned as a number, not text. The directory and collation columns are NULL when FILESTREAM is not configured. The code already does fileCollation ?? String.Empty, which shows a null was expected, but GetString never lets a null get through. durability is likely a tinyint, so GetBoolean fails on it.

For row_count I'll read the value with GetValue and pass it through Convert.ToString before TryParse. That handles any numeric type, and DBNull becomes an empty string, so rowCount stays 0. For the two string columns I'll use ModelResolver.GetValueOrDefault<string>, which the same block already uses for is_enabled, with a null default. The existing ?? String.Empty then covers collation. For durability I'll use Convert.ToBoolean on GetValue, so any nonzero integer becomes true. DBNull would still throw there, so that case needs a look. Tests should cover a numeric row_count, NULL directory and collation, and durability given as both 0 and 1.